The input helper class is being renamed across the project, so callers that still use the old class name will stop compiling. In this file, recentering on Keypad7 and showing or hiding the crosshair alongside the system info panel have to keep working after the rename.

Right now this file calls the input helper by its old name, `PicoInput`, in three places. One is `Recenter()` after `onVideoPause(false)` when Keypad7 is pressed. The other two are `ShowCrosshair()` when the system info objects fade in and `HideCrosshair()` in the else branch, before the visibility flag is updated. The helper class is getting a new name, `VelbebexInput`, so every call site has to move with it. Otherwise the project fails to build.

All I change is the class name. Timing stays the same: the crosshair shows or hides after the visuals and before the flag that `Timer_Elapsed` reads. The same rename has to be applied in other callers, such as `Player360UIControl`, `PlayerViewLock`, `ControlManager` and `ScreenManager`. In `ScreenManager` `PicoElementState` is renamed too, and in `reLoadPlayer` `PicoData` is. `PicoKeyCode` keeps its name. The test I care about is a clean compile. After that, Keypad7 should still recenter, and toggling the system info panel should still show and hide the crosshair.